The NewRateEffDt element in loan rate schedule records is typed as a decimal, but it carries a calendar date such as 2024-03-01. The value can't be read or written as a date, and it will not round-trip correctly. The element should be handled as a date in yyyy-MM-dd form in both the loan and inquiry models, so rate schedule records keep their new rate effective date.

In the JxLoan namespace, NewRateEffDt_Type stores its text content in a decimal field exposed through a plain [XmlText] Value property. Its comment even warns that moving to DateTime would change the XML. That is exactly what has to happen, because the element's text is a date like 2024-03-01, which will not parse as a decimal. RateRevStatDt_Type already handles a date text value, so I'll follow it. The field becomes System.DateTime, and the attribute becomes XmlText(DataType="date"), so the serializer reads and writes yyyy-MM-dd. The time of day is dropped on the wire, and the comment needs to say so. JHANull and Rstr stay as they are. The neighbouring type's comment currently says "same shape as NewRateEffDt_Type", which will no longer be true. I'll reword it to say it shares the attributes but keeps a decimal text value.

The JxInquiry copy of NewRateEffDt_Type has the same decimal field and needs the identical change so the two models agree. A DateTime can't be null, so an element with no text still has to go through the attributes. The test should round-trip a <NewRateEffDt>2024-03-01</NewRateEffDt> inside LnRateSchedInfoRec_CType for both Loan and Inquiry and check that the exact date text comes back unchanged.